Two problems in the workflow bill-status helpers. When a form has no bill status field, the status lookup returns null where it otherwise returns its normal result, so callers must special-case it. And when a status has no caption for the user's language, the displayed status ends up blank instead of showing the raw status value. Both should degrade gracefully.

In the lookup, an earlier guard already returns `result` when there is nothing to load. But the check on `GetBillStatusField()` returns a literal null when the form has no status field. Callers probably iterate or index the returned value, so a null here is an inconsistent contract. I'll return `result` in that branch too, matching the earlier exit, rather than having every caller null-check. A test should pin down that a form without a status field yields the same non-null value as the other early exit.

In the display helper, `statusDisplay` starts out holding the raw value, but `TryGetValue(ctx.UserLocale.LCID, out statusDisplay)` writes straight into it. When the LCID is missing, the out parameter is reset to default and the raw value is lost. I'll read into a local `caption` and assign it only when the lookup succeeds. I'm not falling back to some other language, because I have no agreed order of locales. Tests: a matching LCID gives the caption, and a missing LCID keeps the raw value.